The text-driven scene that lets a player or test run the game by typing commands sometimes misbehaves. Typing "scroll" while no level list is open still redraws the level list. Typing "hint" or "restore" when no alchemy level is on the board still calls into the game controller. In these cases the commands should do nothing and print a short note saying why. Separately, while the hint is showing, the board listing still reports each block at its settled cell. It should report the cell where the block actually appears. Players and tests need to see the real board.

Today Execute passes "scroll", "hint" and "restore" straight through. "scroll" calls alchemyLevelController.drawAlchemyLevelAccordingToScroll whether or not alchemyLevelPanel is active. "hint" and "restore" call gameController.showBestAnswer and restoreFromBestAnswer even from the menu or during an infinity game, where no best answer applies. Each case returns true, so the command counts as handled and nothing tells the user it had no effect. I want the guards to match what a player could tap at that moment.

I'll add a small helper, Available, that takes a visibility condition and a reason. When the condition fails it writes the reason in parentheses to the console, and it returns the condition. Each case uses it to gate its call. The level list condition is the panel's activeSelf. The board condition is whether any block has gameMode equal to GameMode.AlchemyMode. I keep returning true so the command is still treated as recognised and the user sees the note rather than an "unknown command" path. Putting the check and the message in one helper avoids three copies of the same if-and-print.

BlockLine prints settledXIndex and settledYIndex. The hint moves blocks visually without changing their settled cells, probably, so the listing lies about what is on screen while the hint is up. Computing the cell with block.getNearestIndex(block.transform.position) reports where the block is seen. Outside a hint the two should agree, though I should check that candidates and infinity blocks still come out the same. The infinity test expects lines like "(3,3) Rectangle wants 1 has 1 met frozen". The lookup in "drag" still uses settled indices, which is right, because drags act on the logical board.

Tests should cover three things. First, "scroll" with the panel closed prints "(no level list)" and changes nothing. Second, "hint" and "restore" with no alchemy level print "(no level on the board)". Third, after "hint" on basic level one, the board lines show the answer positions, and "restore" brings back the starting lines with the move count unchanged. CaptureLog in the test base can read the console note.